At the end of an online match, the other players are never told whether their robbers or cops won or lost, so their screens can show the wrong outcome. A solo or short-handed online game also never gets going, because the manager's start logic bails out when fewer than two players are listed. Both should work.

The manager already has [RPC] receivers, SetRobberWinOrLose and SetCopWinOrLose, and each takes a "win" or "lose" string. Nothing on the manager gives the local game a simple way to send that result to the others. I'll add public SetRobberWinOrLoseState(bool) and SetCopWinOrLoseState(bool). Each one turns the bool into the string and calls photonView.RPC with PhotonTargets.Others. Each one returns early in LocalMultiPlayer mode or when PhotonNetwork isn't connected, because in those cases there is nobody to reach and the RPC would fail. Callers on the game-over path probably need to use these, and I still have to check where that happens.

Further down, the player-list check returns when tmpPlayerList.Count < 2 and mEDoorOpenOrClose != 1. That blocks the code after it whenever only one player is counted and mEDoorOpenOrClose isn't 1. I'll relax the check to Count < 1, so it only bails when the list is empty. A test should check that the other client receives the right RPC with "win" or "lose". It should also check that nothing is sent in local mode or when disconnected, and that a single listed player gets past the gate.